In the beam view, with ASD loads and the ASCE 7-05 code, picking the thirteenth service combination (0.6D + 0.7E) does not reliably show it in the diagrams. It should update the diagrams like every other combination, because ASCE 7-05 lists thirteen service combinations.

ASCE 7-05 has thirteen service combinations, and the last one is 0.6D + 0.7E. When a user picks it in comboBox_Combination, the view should store it in OutputVariables.CombInDiagramsIndex and draw the moment diagram. My guess is that some bound or mapping between the combo box and that index stops one entry short. The index looks one-based: entry 12 in the list should become 13. I still need to read the selection handler and the diagram code to find the exact spot. I want to fix the bound itself, not special-case the last entry, so that any code with more rows also works.

I'll write a test that pins this down. It sets up three spans with a single uniform dead load of 1000 on span 1. It turns on ASD, sets the code to ASCE 7-05, and calculates. Then it selects segment index 0, which draws over all spans, and combination index 12. It should check that CombInDiagramsIndex is 13 and that GraphImage_MomentDiagram is not null. To let the test drive the view, comboBox_Combination and comboBox_Segment change from private to internal. That probably depends on the view assembly already exposing internals to the test project, which I need to check.